In real-time PvP, joining a room as a guest more than once attaches another remote-message listener each time. Later lobby messages then run the join logic several times. Separately, LAN discovery can break when a UDP reply or query lands on a port that is already closed: receiving then throws a socket error on the callback thread, and the host or client loop stalls or crashes. Guests should react exactly once per message, and discovery should survive these resets and keep listening.

Right now, when `guestJoinRoom` is non-null, the code hooks a fresh anonymous lambda onto `PvpController.Instance.remoteMessageHandler`. Nothing ever removes it, so every pass through this path stacks one more handler. To fix that I need a reference to the handler. I'll keep it in an `Action<string, NetworkMessageInfo>` field, unsubscribe the old one if the field is set, then build and subscribe the new one. Clearing all handlers on the controller isn't an option, because other subscribers may depend on that event. Whether the handler should also be removed on leave or teardown still needs a look. This change covers only re-entry.

In the UDP paths, both `udpServer.EndReceive` and `socket.EndReceive` run inside async callbacks with no protection. A closed socket throws ObjectDisposedException. On Windows in particular, an ICMP port-unreachable from a previous send shows up as a SocketException on the next receive. In the server loop I'll swallow disposal and turn a SocketException into an empty `clientRequestData` array. That makes the waiting loop see a result and re-arm the receive instead of hanging. The downstream code has to cope with zero-length data, so I'll check how the server side handles it. On the client side I do the same for `recvData`, and the parse guard becomes `recvData.Length > 0` so an empty buffer never reaches `HostDataHelper.JsonToHostData`.

One edge case remains. On disposal the data stays null. The client loop also exits when `manualMatch` goes false, and the null check still guards the parse. A test should join a room twice and assert that one message produces one response. It should also force a SocketException during receive and check that the loops continue and nothing gets parsed.